When a user picks an Excel sheet name that Excel refuses (forbidden characters, over 31 characters, empty, or starting with an apostrophe), the reason only shows up as an error code buried inside an exception. Someone rendering a report through the normal public entry point should get a clear, human-readable message saying what is wrong with SheetName. The tests should check that message.

Today the theory test builds settings through the internal Settings helper, calls Export directly, and expects a SheetNameValidationException carrying an ErrorCode and a "PropertyName" entry in its Data. That checks the validator itself, but not what a user sees when rendering a report that goes through the public path. I want the test to render the document with Render on a new ExcelRenderingExtension, passing a MemoryStreamProvider and the settings from ExcelRenderingExtensionSettings.GetSettings(). On that path the failure probably comes back as a ReportException, with the validation exception as its InnerException. So I will check the outer type, check that the inner one is a SheetNameValidationException with the expected ErrorCode, and then check the outer message word for word.

The four texts I want to fix in place are: the forbidden characters ": \ / ? * [ ]", the 31-character limit, the empty name, and the leading apostrophe. Mapping error codes to messages in a dictionary keeps this in one theory instead of splitting it by case. Whether the outer message is really built from these texts still needs a look in the rendering code. The test makes sure that stays true, so the user-facing wording cannot change silently. The old check on the "PropertyName" Data entry goes away, because the message now names SheetName itself.